The new Security System tests run against the live site and need to confirm what the directory holds for a user in a given system, namely the system username and its status. Today the directory probe offers no such lookup, and other test classes cannot open the probe themselves.

The probe opens the tool's own directory connection in a domain that reads the tool's config, but OpenDirectory is private, so only this class can reach it. It also has a private Find that takes an LDAP filter and returns a SearchResultCollection, plus a check that returns a bool. The service tests (subscribe, unsubscribe, employee confirmation) probably need to see what a system-user record looks like after a call. To allow that, I am making OpenDirectory internal so the test assembly can use it, and I am adding a public SystemUser(userID, systemID). It filters on objectClass=EllaVioSystemUser with UserID and SystemID and joins SystemUserName and StatusID with a space into one string.

I chose a single string over a struct so assertions stay one-liners. I am reusing Find rather than writing a new search. It indexes [0] without a guard, so a missing record throws instead of returning null, and that surfaces clearly as a test failure. Tests should pin down the exact name-plus-status text for a known user and system.